The menu page and power-meter mode names are inconsistent: code refers to a `Phase` type, to `Home` and `Close` pages, and to `AimMax`, `AimCharge` and `Off` modes. Callers should use one consistent set of names so the project builds, without any change in behaviour.

In this file, the Back-button handling treats Back as leaving the app only when there is no menu, or when `menu.Current` is `MM2Menu.Page.Home` with neither settings nor the remote keyboard open. The power-meter reading picks `MM2PowerMeter.Mode.AimMax` when fill is at least 1 and `AimCharge` otherwise. The enums are being settled on one vocabulary. The menu's top page becomes `Main`, which the opening sequence already means when it checks for the menu leaving Main. The closed state becomes `Playing`, and the meter modes become `Max`, `Pulling` and `Hidden`. These old references therefore have to follow. I could keep the old members as aliases, but duplicate enum values make switches and comparisons ambiguous, so I am renaming at each use instead.

Behaviour must not move. The Back condition stays the same apart from the member name, and the captions stay "MAX" and "CHARGE" with the same fill threshold. `Rest` in the drawing code keeps its name. Other users need updating too: the opening check that uses `Phase.Main`, the test loop waiting for `Close`, and the meter drawing that skips on `Off`. I still need to search the project for anything else using the old names. A test should check that Back exits only on the main page with both overlays shut, and that the meter reports `Max` at full fill and `Pulling` below it.